The public-key certificate used for RSA encryption is now stored as a single plain base64 string of the DER certificate, with no PEM header or footer. Encryption should load that form directly, so the stored certificate works without converting it to PEM first.

Right now `EncryptRSA` reads the certificate file, splits it on '\n', and skips every line that starts with "-----". It trims and joins the remaining lines into one base64 string, decodes it, and parses the DER with `X509CertificateParser`. That handling only exists for PEM armour. Once the certificate is kept as bare base64, the line loop and the `StringBuilder` serve no purpose. So I decode `File.ReadAllText(certificateFile).Trim()` directly and pass the bytes to the parser. The OAEP setup with `RsaEngine` and `Sha256Digest` for both digests stays as it is.

Trim covers a trailing newline or surrounding spaces. I believe `Convert.FromBase64String` also tolerates whitespace inside the string, but I should confirm that. A file that still carries PEM markers will now throw a `FormatException`. That means whatever writes or ships the certificate file has to produce the plain base64 form, and any PEM copies already in use need converting. A test should encrypt a short payload using a file that holds bare base64 with a trailing newline, then decrypt it with the matching private key using OAEP SHA-256 and check the round trip.